BASS stream handles are leaking in the Nuendo spotting paths. Each time a selection or file is sent to Nuendo, a stream is opened only to measure times or lengths, and it is never released. Over a long session this holds file handles and memory that are never given back. Separately, the region-writing routine opens its source as a normal playback stream when it only needs to read samples. Opened streams should be freed once their length is known, and the writer should open its source for reading only.

In the code that sends a zoomed region to Nuendo, I convert _zoomStartBytes and _zoomEndBytes to seconds through the stream in handle, and after that nothing calls BASS_StreamFree on it. The insert-file branches are the same. Each one calls BASS_StreamCreateFile on a file, reads its length with BASS_ChannelGetLength and BASS_ChannelBytes2Seconds, builds the Nuendo command, and drops the handle hs. Each stream stays allocated inside BASS until the library is freed, so repeated spotting piles them up. The fix is to free each one as soon as its time values are computed and before CallNuendo. The numbers are plain doubles by then, so the stream is no longer needed.

I guard each free with a non-zero check because BASS_StreamCreateFile returns 0 on failure. For the first spot, I still need to check where handle comes from before I free it there. If it is shared, for example a stream owned by the player, freeing it would break later use, and the free belongs only with the code that created it. A try/finally would be more robust, but the code between creating and freeing only does arithmetic, so an inline free is enough.

In WriteFileWithoutRegionBass the source is only read to copy samples, so I add BASS_STREAM_DECODE. That lets BASS_ChannelGetData pull data without an output device and without playback state. I should confirm that this routine frees handle on both its success and error paths. A test should spot several files in a row and confirm the BASS handle count does not grow. It should also check that the computed lengths and the written output do not change.